When these functions return through an indirect branch, the Thumb state bit in CPSR (bit 5) is set from bit 0 of R14. It should be set from the branch target, which is the address actually jumped to. When the popped or computed target and R14 differ in their low bit, execution resumes in the wrong ARM/Thumb mode. Each exit path needs to take the interworking state from its own jump target.

Right now each of the three exit paths in this file ends the same way. It jumps through IndirectJump with a local target (address, address1 or address2), then runs TailJump, and then writes CPSR with bit 5 taken from ctx.R14 & 1. That follows BX semantics only if the target came from R14. Here the target is a separately loaded value, and R14 may hold something else by that point. So the T bit can disagree with where execution goes next. The fix is to derive bit 5 from the same local that IndirectJump received. I won't re-read R14 or write the target into R14 first, because that would clobber the link register state the callers see. I'll keep the 0xffffffdf mask and the 0xff write mask unchanged, and update the comment to say the bit comes from the return address.

The same pattern appears in many other function files. Each one has its own local name for the branch target, and all of them need the same swap. A test should return to a target whose low bit differs from R14's and check that CPSR bit 5 matches the target. It should cover both an even and an odd target.